The "← Academy" back buttons on the officer detail screen and the crew screen pass their "link" look to Ui.Act under a parameter name it probably no longer accepts. The academy code should build again, and both back buttons should keep the "link" class so they look like links. This matters because the new in-process test harness drives App and has to compile alongside it.

Both places, the officer detail render and RenderCrew, add a back action with Ui.Act and pass "link" as the named argument style. Every other Ui call here takes its CSS class as a plain string, and I expect Ui.Act's optional class parameter is now called cls. If so, the named argument style fails to compile, or at best it is not what sets the class. The fix is to pass "link" as cls in both calls. The label stays the same, and so does the callback that calls Go(null, false) and returns a completed task. I won't add a style alias to Ui.Act. One name for the class parameter keeps the helper consistent, and I'd rather not have two ways to say the same thing.

I still need to look through the rest of the project for other Ui.Act calls that use style: and update them the same way. A test should open the academy, go into an officer and then the crew view, and check that the back element carries the "link" class and, when clicked, returns to the academy list.